In the editable string list control, deleting a row after editing it does not work. The edited text stays in the underlying list, so a "deleted" entry survives. Restoring a deleted row brings back the originally loaded text instead of what the user typed. The same mismatch happens when pending changes are applied, where a deleted record is also removed by its loaded text. Delete and restore should act on the text the row currently holds, so the list matches what the user sees and did.

Each row is wrapped in an `EditableStringType` whose `IdValue` keeps the text as loaded and whose `Value` is the editable copy. As I understand the edit path, an edit puts `Value` into `Source`. The `EditableValueState` handler, though, looks rows up by `IdValue`. When a row turns `IsDeleted` it calls `Source.IndexOf(editval.IdValue)`. After an edit that text is probably no longer in `Source`, so the index is -1 and nothing is removed. When the state returns to `None`, the same lookup misses and `Source.Add(editval.IdValue)` re-inserts the stale original. The apply loop near the end has the same flaw, calling `Source.Remove(record.IdValue)` for deleted records.

The fix is to key all three places on `Value`. I could instead overwrite `IdValue` on every edit, but then it would no longer hold the loaded text, and that is its whole purpose as the original reference. For rows that were never edited, `IdValue` equals `Value`, so their behaviour does not change. I also need to update the comments above the wrapper creation and in the delete branch so they say the lookup goes by `Value`.

Some edge cases still apply. With duplicate strings, `IndexOf` removes only the first match. The -1 guard keeps a repeated delete from doing anything, and the restore guard avoids adding a second copy when the text is already present. A test should edit a row, delete it, and check that the edited text is gone from `Source`. It should then restore the row and check that the edited text is back, not the original. Finally, it should apply changes on a deleted, edited record and confirm that `Source` no longer holds that text.